TSignalBrowseBuffer's metaclass no longer lines up with the TSignal metaclass, which now exposes its singleton as fy. Bring the browse buffer in line with the sibling signal classes so the project builds and the class hierarchy links correctly.

Today MetaTSignalBrowseBuffer's constructor sets FClassParent from TSignal.MetaTSignal.Instance. The sibling metaclasses (TSignalBuffer's bp, TSignalStoreBuffer's bq, TStatsBuffer, TSignalSaturationWarning) all take their parent from TSignal.MetaTSignal.fy, so I point this one at fy as well. I keep the comment's point that reading the parent's singleton runs TSignal's static setup first, because that ordering still matters. The siblings also give their metaclass its own static singleton, typed as the subclass. Here that means a `new` Instance field of type MetaTSignalBrowseBuffer, which hides the inherited member instead of reusing it.

I also drop the TUnitName, ToolboxBitmap and ToolboxItem attributes from the class, as the siblings do. Whether the designer still finds this component some other way needs a look before I rely on it. A test should check that MetaTSignalBrowseBuffer's FClassParent is the same object as TSignal.MetaTSignal.fy after class initialization, and not null.